On Mono, a phone box that is cleared and then given a country from the right-button list loses that choice. When the list closes, the box is validated again and the chosen prefix ("+32 ") is overwritten. The user's country pick should survive the list closing, so the number can then be typed.

The box is a composite user control. Its inner TextBox1 holds the actual focus, so MyBase.Focused on the outer control reports False even while the user is editing in it. Under Mono, each time the window is activated again, for instance when the country list dialog closes, the form re-validates its active control unless that control is focused. Our box is the active control but says it isn't focused, so it gets validated again. That validation probably reformats the cleared text and discards the "+32 " prefix set from the selection.

I could try to suppress validation inside the validating handlers or keep a guard flag around the dialog. It is simpler and more honest to override Focused so it returns True when either the control itself or TextBox1 has focus. That matches what a user sees. Other code that reads Focused on the box would change too, so those callers probably need a look. The test should fill the box with a French number, clear it, choose "Belgique (32)" from the list, and send WM_ACTIVATE. It should then assert the text is "+32 ", type digits, and check "+32 25123456" after leaving the box.